The flow view panels create a new Tahoma 8 font object for every string they draw, on every repaint. These fonts are never disposed, so GDI handles and memory pile up while the player repaints during playback. This can eventually make the application sluggish or cause drawing failures. The panels should draw their labels, tags and mean markers exactly as they look today, with the same typeface, size, colours and positions. They should do so without allocating a fresh font per call, so that long sessions stay stable.

In this panel's paint handler, each DrawString call builds its own `new Font("Tahoma", 8f)`. For channel 0 that covers the Skill_Tag and Challenge_Tag labels, and for channel 1 the positive_Tag and negative_Tag labels. It also covers the gray "ø" marker drawn next to the mean line, which uses flow_mean for channel 0 and exitement_mean for channel 1. None of these Font instances is disposed. Font wraps a native GDI+ object, so every repaint leaves several unmanaged handles waiting for the finalizer. The paint handler runs often, and the leak grows with it.

The simplest fix is a single font shared by the whole class: a static readonly field, initialised once with the same family and size, passed to every DrawString. I could wrap each font in a using block instead, but that still allocates and frees a native object several times per paint for no reason. A per-instance field owned by the control would need a Dispose override to be correct. Every panel uses an identical, immutable 8pt Tahoma, so one static instance is enough. It lives for the life of the process and is never disposed, which is fine for a font that stays in use the whole time. Font is safe to share across Graphics calls on the UI thread. Rendering stays the same because the arguments do not change.

The same pattern shows up in the other panels: the questionnaire bars with their Q1–Q3 scale labels, and the statistics view with its percentage and tag labels. Each should get its own static font field and use it in every draw call. While I'm in there, two small related fixes belong in the same pass. In the bar panel, a catch block in the data loop returns out of the whole paint when one entry fails, so the remaining bars and every scale label are skipped. It should continue to the next entry instead. In the statistics code, the teardown removes the tabs but leaves the DrawFlowData handler attached to Window. It needs to unsubscribe there, or the handler keeps firing and keeps the object reachable.

Automated tests for painting are thin. What matters is that repeated Invalidate/Refresh cycles on these panels no longer increase the process's GDI object count. Screenshots of both channels should match the current output pixel for pixel. For the bar panel, one bad data entry should no longer blank the rest of the chart.